The launcher has two problems after an update goes wrong. First, if a leftover install record in the updates folder cannot be read, the window reports it at start. But pressing "Comprobar versión" then does not end in a normal failure message: the window never returns to its finished state. Second, updates leave folders behind in the updates folder: the old client after a successful install, and the extracted copy after a failed one. Both should be fixed and covered by tests.

When the start fails, `core` is probably never assigned. The catch in the check handler sets a status message, but its finally block then dereferences `core!` to decide whether "ENTRAR" can be enabled. That throws from inside finally, so `cancel.Text` never goes back to "Cerrar" and the exception escapes the click. The fix is a null guard, so that `play` stays disabled when no `core` exists. The catch's "No se ha podido actualizar: " message then stays visible. For the test I write "{}" as `transaction.json` under the base directory's `.updates` folder. I check that the start label reads "Registro de instalación inválido.", click "Comprobar versión", and then assert three things: the failure text, a disabled "ENTRAR", and a "Cerrar" button. That last one proves the finally block ran to its end. The record is deleted in a finally so later tests start clean. I rely on the existing setup probably creating `.updates`, which still needs a look.

In `UpdateCore`, the previous client is moved aside into a `previous-…` folder and never removed. A stage whose extraction, game-running check or cancellation fails also stays on disk. Cleaning these up on the next start would let disk use pile up in between. Instead, I delete the stage in a catch around extraction and its checks. I delete the backup only after the swap succeeds and the archive is deleted, because `Recover` still needs the backup until then. The install test should assert that `root/.updates` contains no directories, while the existing checks on version and preserved local data still hold.